The new prepare window has no way to show or hide the role's Hlw_02 decoration on the home stand. Callers need to toggle its drawing, for example when it would get in the way, without touching the stand's objects. A stand without that decoration should be left unchanged, with no error.

Hlw3_NewPrepareWindow ends with the start-fighting call, and nothing in it reaches the home stand's decoration. The stand lives under HomeMgr.Instance.curGo.house, and the decoration is a child named "Hlw_02" that only some stands have. I look it up with Transform.Find. If it is missing I do nothing, which keeps stands without it working. If it is there, I flip Renderer.enabled on every renderer beneath it rather than calling SetActive on the object. That way any scripts, animations or colliders on it keep running and its state is kept, and only the drawing changes. I pass true to GetComponentsInChildren so renderers on inactive children are caught too, and they are already set right if those children get activated later.

I assume curGo and house are not null while the window is open. That still needs a check against where HomeMgr sets them. A test should show that false hides every renderer, including renderers on inactive children, and that true brings them all back. It should also show that a house without "Hlw_02" is left untouched and no error is raised.